Every report-download endpoint across the controllers repeats the same logic for turning a service response into a file download or an error payload, so the copies can drift apart. These endpoints should share one consistent way of doing it, with unchanged behaviour for clients.

In the plot-size controller, DownloadPlotSizeReport awaits DownloadPlotSizeReportAsync and asks ReportFile.For(request.Format) for a content type and extension. On success it returns File with the bytes and "PlotSizeListing" plus that extension. Otherwise it returns Ok(response). The block, map, dealer, plot-file, block-street, premium-rule, base-price-rule, booking, customer and account controllers copy this pattern almost line for line. The copies already differ in small ways. CustomerController checks failure first and defaults the format to "pdf". ExportUsers also requires Result to be non-null before returning a file.

I'll move this into a shared extension on the controller, this.Report(response, format, baseName), and make each action a single expression that calls it. I prefer this to a base-controller class because the controllers already derive from ControllerBase, and an extension doesn't change that hierarchy. The helper needs to keep the stricter ExportUsers behaviour, returning Ok when Result is null. Callers stay responsible for defaults such as Customer's "pdf". Tests should check three things: a successful response gives the right content type and the file name base name plus extension, a failed response gives Ok carrying the response, and a null Result falls back to Ok.